If an Enter transition starts while an Exit transition is still running on the same object, the object can end up hidden even though Enter was the last request. It should stay visible whenever the latest requested transition is an Enter.

In StartTransition, the object is activated first when the transition name contains Enter. Only after that is any running tween completed with tween.complete(), before the new Go.to tween is built. Completing an Exit tween early probably runs its completion logic, and that logic likely deactivates the object. So the sequence is: Enter activates the object, then finishing the old Exit hides it again. The new Enter then tweens an inactive object. I haven't confirmed where the Exit deactivation happens, so that still needs a look.

I want to keep the old tween being completed rather than killed, so its callbacks still fire. The smallest correct fix is to complete the earlier tween before the Enter activation, so activation is the last thing to happen. Re-activating again after completing would also work, but it would duplicate logic. The test should start Exit, advance a little, start Enter, run it out, and assert board.activeSelf stays true.